When the ungroup rows example runs with ExcelVersion set to 97, it writes no ungrouped output file. It should save a legacy .xls file in the Excel 97-2003 format. Any other version value should still produce a .xlsx file rather than nothing.

Right now the save logic after `worksheet.Range["A1:C10"].Ungroup(ExcelGroupBy.ByRows)` handles only two values. With `ExcelVersion == 2007` or `ExcelVersion == 2010` it builds `OutputFile + "_Ungrouped" + ".xlsx"` and calls `workbook.SaveAs(outputFileName)`. Any other value, 97 included, falls through both branches, so `outputFileName` stays null and nothing is written. I need to check what the rest of the method does with a null file name.

I'll add a first branch for 97. It uses the ".xls" extension and passes `ComponentPro.Excel.ExcelVersion.Excel97To2003` to `SaveAs`, because saving to a .xls name alone probably doesn't pick the binary format. I'll also turn the 2010 check into a plain `else`, so an unexpected value falls back to xlsx instead of leaving the name null. The 2007 branch stays as it is. The "_Ungrouped" suffix stays in every branch so the grouped file written earlier is not overwritten. A test should run the example with 97 and confirm a readable Excel 97-2003 file ending in "_Ungrouped.xls". It should also check that 2007, 2010 and an unlisted value each produce the .xlsx file.